When a day's only time slot starts at midnight (for example 00:00 to 02:00) and an empty slot sits in front of it, sorting the day's slots leaves the empty slot first. The used slot should come first, as any other used slot would, so the day's schedule reads correctly.

In Tri_Tableau_Plages, the else branch moves an empty slot i (start and end both "00:00") behind a slot j. It only does so when j's start is not "00:00" and horaire_1 < horaire_2. A used slot that starts at midnight has a start of "00:00" and counts as 0 seconds, so both conditions fail. The empty slot therefore stays in front of it. The first branch cannot help, because it never swaps a used i with an empty j.

I'll drop the test on j's start. The empty slot then moves when horaire_1 < horaire_2 or when j's end is not "00:00", which is how a used midnight slot differs from an empty one. This should leave two empty slots unswapped. I'll update the comment to say the move now covers a slot starting at midnight. The test leaves slot 0 empty on another day, sets slot 1 to 00:00–02:00, sorts, and checks that the end times come out as 02:00 then 00:00.